The class that wraps a PDF extended graphics-state dictionary is named GraphicsState2. The name says nothing about what the class is, and the trailing "2" suggests a duplicate or a leftover. Anyone reading the resource cache, the renderer or the content writer has to open the class to learn that it wraps an ExtGState dictionary. The type should carry a name that matches the PDF concept it represents, consistently in every place it is declared, constructed, cached or passed around. Behaviour must stay exactly the same.

The type wraps a global::Pdf.GraphicsState.ExtGStateDictionary. Its parameterless constructor starts from an empty dictionary, and the other constructor wraps an existing one without copying it. Yet it is called GraphicsState2, and that name runs through several files. In this resource cache it is the value type of _fontDictionary, the return type of GetFont and the parameter of SetFont. The writer's extGStateResources map uses it, along with AddTextExtGState, both SetExtGStateOperationsHelper overloads and GraphicsStatesEqual. SetRenderingIntent gets one from Resources.GetFont. The field is already named extGStateResources and the helpers already say ExtGState, so the type name is the odd one out.

I'll rename the class to ExtGState and update every reference as one change. The alternative would be to keep GraphicsState2 and add a subclass or alias. That would leave two names for one concept, and it does nothing for the readability problem. The class is internal, so a straight rename should only touch code inside the assembly, though I still need to search for any reflection or string-based uses of the old name. The field _fontDictionary and the methods GetFont/SetFont keep their somewhat misleading names here. Renaming those is a separate step, and keeping this change to the type name alone keeps it easy to review.

Behaviour has to stay the same. GetFont still returns null when the section is missing and still caches the wrapper. SetFont still writes to the property cache before calling Add, which throws on a key that is already cached. GraphicsStatesEqual still compares field by field. Nothing new needs a test, but the existing tests should compile against the new name and pass unchanged, especially those covering ExtGState deduplication and GetFont caching.